The product pages mix up users' work. The product list keeps its state in a way that is shared by everyone on the site. When a salesman opens the list, the administrator's later searches and deletes run against the wrong user or list. A search with an empty "created to" date fails. A postback after the session has expired fails with an error instead of going to the login page.

Editing has similar problems. Saving should only change the product being edited. It should keep that product's entry date. Unticking a tax should clear that tax.

Today the Products page keeps `assignedtoID`, `user`, `products` and `r` in static fields. Every request in the application shares them. When a salesman loads the list, `Page_Load` overwrites `user` with him and `products` with his own list. The administrator's next search, rebind or delete then works against the salesman's identity and rows, and the reverse also happens. `RadGrid1_PreRender` reads `user.IS_ADMIN` and `r.IS_MANAGER` from those same shared fields, so even the column layout can follow whoever loaded last.

I plan to give each piece of state a per-user home. `assignedtoID` is a small value tied to this page instance, so ViewState fits it. The `USER`, `ROLE` and product list objects are heavier and not meant to travel in the page, so they go into Session under keys prefixed with the page name so they don't collide with other pages. I could instead re-query everything on each postback, but that would change how paging and rebinds behave. Keeping the current shape with non-static storage is the smaller step.

The search builds its upper date bound from `dpDateCreatedTo.SelectedDate.Value.AddHours(24)`. That throws when the picker is cleared, so an empty bound should simply pass null. On a postback, `Page_Load` returns early without checking the session. If the session has expired, `user` is null and `RadGrid1_PreRender` dereferences it. So the page should redirect to `~/Account/Login.aspx` on a postback without `Session["User"]`, and PreRender should tolerate a null user. The Loyalty list has the same date and expiry issues and gets the same treatment.

On the edit page, I expect that a second user opening a different product can change what the first user's save writes to. I also expect that a save may reset `date_entered` and may leave an unticked tax in place. EditProduct probably keeps its product in shared state too, but I still need to look at its code before settling on the fix.

The tests should pin down the following. A salesman who has visited the list, then searches, still sees "No records to display." and not the administrator's products. The administrator's search with a cleared to-date finds the right product and excludes the other one. An expired session on postback lands on the login page. I check that on the site's second port, where the ErrorPage master cannot hide an exception by redirecting to login itself. For editing, a save must keep `date_entered` at 2020-01-02. Another user's open product must keep its unit price of 20. Unticking `chbSales` must leave `sales_percent` null.